Signing off the safety configuration currently relies on an explicit cast when it fetches the online safety option so that it can set the signed-off signature. The option lookup should give back a property collection directly. That way callers stay type-checked and don't depend on a runtime cast that could fail.

In both sign-off paths, after ArchiveEncryptedParameterFile runs with builder.SignoffStartTime, the code calls GetSafetyOption(OnlineState.Online) and casts the result to IPropertyCollection. It then calls SetProperty with "Safety.SignedOffSignature". The cast means GetSafetyOption's declared return type is something looser than IPropertyCollection. So the compiler can't check this usage, and a wrong object would only show up as an InvalidCastException at runtime. I'd rather tighten GetSafetyOption's return type to IPropertyCollection than keep casting at every call site. With that change, both casts here become unnecessary and I can drop them.

GetSafetyOption is defined elsewhere, so its signature has to change there. Any other callers that relied on the old type, or that cast to something else, probably need a look. A test should check that after sign-off the online option holds the "Safety.SignedOffSignature" value, for both of these paths.